Several UI windows, including ConfirmAlterWindow, use local names that say nothing about what they hold: ids123 and idsd for icon names, deci for a language key, goal for the panel that animates in, and a bare "a" as the parameter of the ok delegate. Readers have to trace each use to work out what the value is. The confirm window should read clearly. Its names should say what they hold, and its behaviour must stay exactly the same: icons, description text, the entry animation and the callback.

In ConfirmAlterWindow's setup, the pay and item icon names go into throwaway locals, ids123 and idsd, that are used once and passed straight to UGUITool.set_icon. The item's "language_des" value goes into deci, but deci is only checked against null, and the lookup then reads sd_item.GetString("language_des") a second time. The lay_al object is held in goal, though it is the panel that slides and fades in. The ok delegate takes an int named "a", and that int is the chosen count.

I'll inline the two icon locals, since giving them better names adds nothing. I'll rename deci to des_key, goal to panel, and the delegate parameter to count. Panel matches the name I'm giving the same lay_al object in AlterWindow, so the windows stay consistent. I'm keeping the null check and the second GetString call as they are. Reusing des_key inside the lookup would be tidier, but this pass is meant to be a pure rename. The limit calculation, the AnimSystem.Move and UguiAlpha arguments, and the UpdateTxt call at the end all stay the same.

Renaming a delegate parameter does not change the delegate's signature, so any lambdas or methods passed as ok still compile. I'd still search for callers to be sure nothing breaks. The same kind of cleanup goes on in AlterWindow, DailyRewardWindow, CameraMove and DragModel. There is no behaviour here to test directly. A manual check should open the confirm window and verify that both icons show, the description appears with its line breaks and is empty when the key is null, the panel animates in, and ok still receives the selected count.